The carrier-forwarding code in the snapshot builder is hard to read. The set called MinionOnly does not hold sources whose carriers are all minions. It holds sources that have any minion carrier, which is the opposite of what the name suggests, and the comments and the skip rule depend on that meaning. The end-of-message check in the reader also carries a cast that only adds noise. I want the names and expressions to state what the code does, with no change to which carriers are sent or how messages are read.

The first pass over st.ByCarrier counts carriers per source in CarrierCount. It adds a source to MinionOnly whenever any of its carriers has Minion set. The second pass skips a source when CarrierCount[src] < 2 and the source is not in that set. The comment above the skip says the same: one carrier with no minion hit is skipped, while two carriers, or one carrier that saw a minion hit, get sent. So the set means "has at least one minion carrier". The name MinionOnly reads as "only minions" and invites a wrong edit of the condition. I'm renaming it to HasMinionCarrier at the declaration, the Clear, the Add and the Contains. The alternative is to keep the name and add a comment, but a comment would still sit next to a name that contradicts it.

In the deserializer, the v4-tail guard returns when the reader position is at or past the length, which leaves the carrier lists empty. It casts both reader.Position and reader.Length to uint. I'm dropping the cast on Position and keeping the one on Length. That is only a no-op if Position is probably already uint. I still need to check its declared type, because if it were a signed int the comparison would go through a wider type. Position should never be negative, though, so the outcome would not change in practice.

Neither edit should change behaviour. A test should fix the current skip rule: a source with one non-minion carrier gets no carrier rows, while a source with one minion carrier, or with two carriers, gets all of its carriers, up to MeterSnapshotMessage.MaxCarriers. A round-trip test should also confirm that a message without the v4 tail still reads with empty carrier lists.